The list wrapper around a curve's native key array is hard to read and review. Nearly every method (Add, Clear, Remove, IndexOf, Insert, RemoveAt and the indexer) keeps the element count in a local called `num`. CopyTo uses `num` for a destination offset instead, and the indexer setter copies `value` into a local called `val`. Readers have to trace each method to learn what `num` means there. I want these locals to say what they hold, with behaviour left exactly as it is. The same cleanup applies to the similar list wrappers in the project.

Each method in this wrapper reads the native key count at the start, through `getKeysCount()`, and works from that value. Add and Insert grow the count, check that it actually changed, and throw OutOfMemoryException if it didn't. Remove and RemoveAt shift later keys down, fill the last slot with a default KeyFrame, shrink the count, and try to undo the shift if the shrink didn't take. The logic is fine to follow once you know that `num` is the count read at the start. The name doesn't say that, though, and in CopyTo the same name means something else: a running offset into `dst`. That mismatch is the real readability problem, and it's why I want to rename rather than just add comments.

In most methods the natural name is `count`. It matches the `getKeysCount`/`setKeysCount` calls right next to it, and the existing comments already talk about "the count", such as "Growing the count first" and "An unchanged count is taken to mean…". A local `count` doesn't collide with a `Count` property, because C# is case-sensitive, and none of these methods declares another `count` local.

CopyTo is the exception. It already has a local `count` holding the key count, so its `num` can't become `count`. That `num` is the index being advanced into the destination, so I'll call it `dstIndex`. It always equals `i`, and folding it away is tempting, but that would change the expression inside the array write. I want every statement to stay structurally identical so the change can be reviewed as rename-only. In the indexer setter, `value` is the contextual keyword, and the copy exists only because `setKeys` takes the item by `ref`. `key` reads better than `val` and fits the domain. The getter gets the same `count` treatment as the other methods.

I'm deliberately touching only names. The comparisons against `count`, the `count - 1` and `count - 2` bounds, the `count != 0` guard in Clear, the `(uint)` casts and the thrown exception types all stay exactly as they are. I'll also leave the comments, which already describe the code in terms of the count. A rename that quietly changes a bound would be much worse than leaving `num` in place, so I'll check each replaced occurrence individually rather than trusting a blanket search-and-replace.

Other wrappers in the project follow the same `num` pattern. The navigation colors list, for example, has the same Add/Clear/Remove shape around `getColorsCount`/`setColorsCount`. It should get the matching rename in the same pass, even if it ends up with a different word such as `length`. I'll still need to look at the remaining wrappers of this kind to see which of them also carry `num` and do the same there, so readers aren't left with a mix of styles.

Since nothing should change at runtime, tests should pin the current behaviour down so a slip in the rename would show. Add should append at the end and raise the count by one. Clear on an already empty curve must not throw. Removing B from A B C should leave A C with count 2, and RemoveAt should do the same by index. Insert at index 1 with three keys should move the later keys up by one. The indexer should throw ArgumentOutOfRangeException for a negative index and for an index equal to Count, on both get and set. CopyTo with a nonzero arrayIndex should write the keys starting at that offset.